The code that gathers a driver's country changes from trips and GPS no longer fits the current data model. The timesheet-source setting now calls its combined option MixMode, not None. The calls that load trips for a period and look up a GPS item's target country use argument names those methods do not have. The class needs to match those APIs again without changing what it does. In combined mode it should still read both trips and GPS. Trips should load with the options the caller expects. The target country lookup should keep its non-default behaviour.

Today the method picks its sources from TimesheetMinimalPeriodsSource. It calls FindAllChangesFromTrips when the value is None or Trip, and FindAllChangesFromGps when it is None or Gps. The comment explains None as "both sources". The combined value is now MixMode, so the checks and the comment should name MixMode. The rule stays the same: MixMode or Trip reads trips, MixMode or Gps reads GPS, and any other value reads neither. I'll check that no other caller still relies on a None meaning "both".

FindAllChangesFromTrips calls TripStorage.LoadTripsContainingPeriod with named arguments includeFerryCrossing and includeBorderSwitching, both true. FindAllChangesFromGps passes asRateCountry: false to _countriesDictionary.FindCountryByName for the target country. Those names don't match the current signatures, so the code can't bind to them. I'm keeping named arguments rather than going positional, because two adjacent booleans are easy to swap by mistake. The trip load becomes roundEndDate: true and loadTmpTrips: true. The target lookup becomes nullAsHomeland: false. Each flag keeps the value it had. The Country lookup next to it still passes true by position, which probably means a missing country name there falls back to the homeland. That call stays as it is. The using for ObvoRa.DataModel.Comparers is probably no longer needed and can go.

The true values carry real behaviour. With loadTmpTrips on, temporary trips now add changes too. That is intended, but it may mean more entries than a caller used to see. I'll check how ordering by StartDate copes with trips that are not yet final. With nullAsHomeland false, a GPS item with no target country should get no target country rather than the homeland. A transit item with no target country is the case that matters most.

A test should set the timesheet source to each value and check which sources get queried. MixMode must use both, Trip and Gps only their own, and any other value neither. A second test should feed a GPS item with a null TargetCountry and check that the TargetCountry on the change stays empty. A third should check that a temporary trip whose period overlaps the range adds its changes.